Exporting a section group to DMIS fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as German. The section group's XML stores its tolerances, cut-plane point and cut-plane vector with a dot as the decimal separator. On those systems the values are read in the local format, so a tolerance like "0.5" is misread or rejected. The export should produce the same DMIS output whatever the operating system's culture, including the profile tolerance and the cut-plane feature definition.

Right now the section group code reads the SectionGroup XML with plain Convert.ToDouble calls. These cover the ToleranceLower and ToleranceUpper attributes, the X, Y and Z attributes of CutPlane/Point, and the I, J and K attributes of CutPlane/Vector. That overload uses the current thread culture. The XML itself is written in a fixed, dot-decimal format, as the example comment with ToleranceUpper="0.5" and ToleranceLower="-0.5" shows. Under a culture like de-DE the dot is the group separator, not the decimal mark, so "0.5" is either rejected or parsed as the wrong number. Either way the tolerance or the cut plane comes out wrong.

The cause is that culture-dependent parsing is used on data whose format does not depend on the machine. The fix is to pass CultureInfo.InvariantCulture to each of those eight conversions and add the System.Globalization using. I could switch the thread culture around the whole read, or move these calls into a small helper. Swapping thread state is fragile and can leak if something throws. A helper is tempting but adds a new name for a simple job. Passing the provider at each call site keeps things explicit and matches how the XML is produced. XmlConvert.ToDouble would also work, but it treats some inputs differently, such as infinity spellings and whitespace. Staying with Convert.ToDouble and the invariant provider changes only the separator behaviour.

On edge cases: integers like "10" or "0" parse the same in any culture, which is probably why this slipped through. Negative values like "-0.5" rely on the invariant negative sign, which is what the XML uses. A missing attribute still throws a null reference, exactly as before, and I am not changing that here. Other places in this add-in that read the same XML or other PowerINSPECT numeric strings with Convert.ToDouble probably have the same flaw. That needs a look, but this change keeps to the section group reader.

The output side matters too. If the DMIS text is written with culture-sensitive formatting, a de-DE system would emit "0,5" even after parsing correctly. The expected test output implies that writing is already culture-neutral, but I should confirm that while testing.

The test should switch CurrentCulture to de-DE, restore it in a finally block, and export a SectionGroup program with a ScanOnCurve scan. It should assert that the conversion result is OK. It should check that the profile tolerance comes out as "TOL/PROFL, -0.5, 0.5". It should also check that the GCURVE feature carries the cut-plane point, including the fractional 1.5, and the scan data, and that the MEAS/GCURVE line reports the expected point count. Using fractional values is important, since they are the ones the culture bug breaks.